If a user is on the asset selection step and chooses or reorders series there, then runs Save As without leaving the step, the saved file does not reflect those edits. The step hands its edits to the case only when it is left, so the file ends up with the series and order from before. The user expects Save As to write what they see on screen, with the step still open afterwards. Without that, work is quietly lost and the saved case no longer matches the grid. Save As should capture the open step's current edits and leave the step open.

Right now DocumentManager.DoOnFileSaveAsClick checks that m_data_doc is there, fires DocumentObserver.FireOnDocClose so the helpers write the mirror's state back into the document, saves to the file, and pushes it onto the recent-file list. Nothing asks the form that is open to give up its pending edits. The asset selection form seems to push its chosen list and display order into the case only when it is deactivated, so a Save As made while that step is current writes stale instruments.

The fix I want is to treat Save As as a brief leave-and-return for the open step. I get the current form from FormFlowControlManager.GetCurrentForm(), call NotifyDeActivateForm on it before FireOnDocClose so its edits reach the case before the helpers write the document, save, and then call NotifyActivateForm to bring the same step back. I could add a special hook just for the asset form, but going through the manager's own deactivate/activate path covers any step that defers its writes until it is left, and it doesn't add a second route for the same data. I still need to check that deactivating and reactivating doesn't reset grid state the user expects to keep, and that it behaves sensibly when the current form is the welcome screen or some other step with no edits. The doc comment also needs to say that the step hands over its edits and stays open.

The test should pin down both halves: the chosen series and their order. Using the FCM_SELECT_ASSETS form that the manager holds, I clear the chosen grid, add three Zenrifen series by double-clicking them, make the third row (index 2) current, and move it up twice. I check that the grid shows "US Real Estate" first. Then I Save As to a temp file and open it again, and check that DocumentNavigation.GetNumInstruments() is 3 and the instrument at display order 1 is "US Real Estate". The cleanup creates a new document, goes back to the welcome screen, and deletes the file so later tests start clean.